The Steam lobby test for hosting a room stops after checking that the lobby carries the room code and plays the room's music. It never exercises the room's menu buttons. I want it to also cover copying the room code to share, and switching the room from public to unlisted so the lobby drops out of the browser. That way regressions in either button get caught.

The test currently confirms that the lobby's DodoCode metadata matches SteamLobby.Instance.DodoCode and that one lobby is listed under that code. It then waits for the "lobby" music clip and moves on to connection approval. I will extend the same flow. I reach into the room's "uicfgRSM" object through OnlineScenes.Get to get btnLobbyCode, invoke its onClick, and assert that GUIUtility.systemCopyBuffer holds the DodoCode. Then I invoke btnVisibility and wait until the lobby's Hidden key reads "True". Invoking onClick directly is simpler than simulating pointer input, and it still runs the real handlers.

There is a timing edge here. The lobby's data seems to follow the room's visibility on a roughly 2-second cycle once the lobby is up. If I toggle too early, the change may land before that syncing starts. So I run the engine for 2.5 s first, then poll with RunUntil and a bound of 150 instead of asserting at once. The test should pin down both the exact copied text and the Hidden value formatted as $"{true}", so that a formatting change shows up as a failure.